The host profile answer template wizard keeps its list of per-parameter wizard pages (host name, MAC, IPv4 and IPv6 pages) in a field whose name, myTocName, says nothing about what it holds. A reader takes it for a single name. The same code also keeps a couple of throwaway locals that only rename an expression used once. I want this code easier to read before anyone touches it again: a field name that says what the list holds, and none of the single-use locals. The wizard's behaviour, page order and template output must stay exactly as they are.

The wizard class builds its pages from the host profile. While it walks the profile's policies, it creates a TocHostNameParameter, TocMacParameter, TocIpParameter or TocIpV6Parameter for each policy that needs per-host answers and appends it to myTocName, a List<Parameters>. That list is used in three more places. It is iterated after the host numbers page to add each page to mPages before Initialize. It is iterated when building the new HostProfileAnswerTemplate, where only pages whose isValid() is true contribute their getKey()/getProfilePath(). And it is iterated in the page-leaving handler to push myTocHostNumbers.quantity into every parameter page. Nothing about the name myTocName hints at any of that.

What's needed is purely a readability cleanup, and it runs alongside similar renames in the AddRules wizard files: Pattern becomes rulePatterns, ObjectPreviousFolder becomes previousFolder, and casts are dropped. I'll rename the field to parameterPages because that describes its contents: the parameter pages, in discovery order. I considered parameterList or tocParameters, but "pages" matches how the list is consumed, by mPages.AddPage and by per-page validation. The field is private, so the rename is confined to this class. I still need to check that no designer partial or other file touches myTocName by name, probably via a project-wide search.

Two locals also go. In the IP config loop, ip6p is assigned p.IpConfig.Policy only to be enumerated once, and its name wrongly suggests IPv6 when the loop handles both IpAddressPolicy and the IPv6 case. Iterating p.IpConfig.Policy directly removes that misleading name. In the page-leaving handler, strValue just holds mPageLeaving.Name for a single comparison against "TocHostNumbers", so I'll compare mPageLeaving.Name inline. The comment there already explains that the match depends on the page's Name staying TocHostNumbers, and that stays true.

Edge cases to keep intact: the early return above the name check still fires first, so the inlined property access is only evaluated when it was before. Inlining p.IpConfig.Policy keeps the same evaluation as assigning it to a local first: it is read once at the start of the loop, and a null IpConfig or Policy fails in the same place either way. The loop variables that iterate the list are typed TocParameter while the list holds Parameters. That explicit cast in foreach is unchanged, so behaviour stays the same, though the mismatch might deserve a later look. I'm not changing types or ordering, and the odd indentation of the inner foreach in the leave handler can stay as it is to keep this change minimal.

Beyond this file nothing has to change for the rename, since the field is private. The sibling files are getting equivalent local renames and redundant-cast removals in the same sweep, but they don't depend on this one.

For testing, this should be behaviour-neutral, so a test should pin down that, for a host profile containing a host name policy, a MAC policy and IPv4/IPv6 address policies, the wizard adds the host numbers page first and then the parameter pages in discovery order. It should check that leaving the host numbers page with a given quantity sets that quantity on every parameter page, and that the resulting template contains entries only for pages that report isValid(). If the existing build compiles and those flows match prior output, the cleanup is done.